Installing the VALMETOR client printer has no automated coverage today. Nothing checks that the install reports its progress all the way to completion, or that it rejects a missing printer name. I want a test in the existing test class. It should install a printer named "VALMETOR" and confirm that a final progress update at 100 percent arrives with the "installation ended" title and no error. It should also confirm that a blank name is refused with the usual null-or-empty argument message.

The test class already exercises FTP clients against a loopback server, but nothing touches ClientPrinterModel. That model wraps PrintersService and publishes ClientPrinterInstallEvent progress through a Prism EventAggregator. I will probably need to confirm that ClientPrinterModel takes a PrintersService and an IEventAggregator, and that it is disposable. Progress may be published from another thread, so I can't just read state after InstallAsync returns. Instead I subscribe to the event and complete a TaskCompletionSource when Percent reaches 100. I then wait on that with a 10-second bound so a missing final event fails the test rather than hanging it. I assert against PrintersServiceMessages.InstallationEnded and Messages.ArgumentException_IsNullOrEmpty instead of literal text, so the test keeps passing if the wording changes or the resources are translated.

For the blank-name case I pass " " rather than an empty string. That pins down that whitespace counts as empty. I use StartsWith on the message because ArgumentException appends the parameter name. The using block disposes the model, so any subscriptions or background work it holds are released. I only add the Tasks, Events, Localization, Models and Prism.Events usings the test needs. One caveat is that the install probably touches the real print system, so the test still needs a check on whether it behaves on a build machine.